About eight search screens, among them the purchase log in BitacoraCompras, each carry their own copy of the same code for filling a results grid. That code clears the grid, runs the query, shows "Sin resultados" when nothing comes back, updates the result count and adds a checkbox column. The copies drift apart over time and are tedious to fix. The shared behaviour should live in one place and every screen should behave exactly as it does now.

Right now the search routine in BitacoraCompras clears DataGridView1's columns and DataSource and blanks TXTTotalAmount. It then fetches a DataSet through _GetDataSet with the name "ds_bitacoracompras". If there are no rows, it sets GroupBox2 to "Resultado: 0", shows a critical MsgBox and exits. Otherwise it writes the row count into GroupBox2, binds Tables(0), inserts a "chk" checkbox column at index 0 and makes every other column read-only. Last, it sums total_cost_tax_inc into the total box. Refund_List, BitacoraFinanzas, BitacoraCierreVentas, AccountingPurchaseOrderList, AccountingPaynoteList, Log and TrackingLog each hold the same block, apart from the dataset name and the column being summed, and AccountingPaynoteList, Log and TrackingLog sum no total at all.

I'm putting that block into one shared helper, _ShowCheckList. It takes the grid, the group box, the command and the dataset name, and returns the bound DataTable, or Nothing when there are no results. Returning the table lets screens like this one still run their own Compute for the total, and screens with no total can ignore the return value. A total-column parameter would force that feature onto screens that don't use it. The caller still blanks TXTTotalAmount before the query runs, so an empty result leaves the box cleared, as it does today. A test should cover both paths. On an empty result it should check the "Resultado: 0" text, the message and an empty total. On a normal result it should check the count text, that "chk" is the first column and the only editable one, and that the formatted sum is correct.